The audit columns that the data cache adds to its backing tables are named in a fixed way. These are the created/modified moment, user, session and transaction columns, plus the original-system group and reference columns. The names cannot follow the global state or execution options that the rest of the provider now uses to resolve column names. The "last modified" columns are also called "updated" here but "modified" elsewhere. I want the table definitions and the column listings to use the same context-dependent names as the rest of the provider, so the columns created always match the columns read and written.

Today this part of `DataCacheProvider` builds the standard audit columns in two places. The first is a run of `EnsureColumnExists` calls on a `tableSpecification`. The second is a listing where each column is produced with `prefix + Get...ColumnName()` and an increasing `position`. In both places the name comes from a parameterless getter. The calls already carry `globalState` and `executionOptions` for everything else, but the names cannot see them. The "last modified" group also goes through `GetUpdatedAtColumnName`, `GetUpdatedByColumnName`, `GetSessionUpdatedColumnName` and `GetTransactionUpdatedColumnName`.

The companion code that declares the same audit columns now resolves every name through `Get...ColumnName(owner, executionOptions)`, and it uses the "Modified" spelling for the last-modified group. If this file keeps its fixed names, the two definitions can drift apart. One path would ensure a column under one name while another path expects a different name for the same state and options. That mismatch is the real problem. The renaming matters less, but it is required, because the getters this file should call are the ones with the "Modified" names.

My plan is to pass `globalState` and `executionOptions` into every audit name getter that has a context-aware form. Those are created-at, created-by, session-created and transaction-created, the four modified ones, and the two orig-system columns. I will switch the updated group to the `Modified` names. I considered keeping the old parameterless getters as thin wrappers around a default state. I decided against that, because it would leave two ways to get a name, and the fixed one is exactly what lets callers drift. Giving each getter the context it already has at hand is the smaller and more honest change. The column types, lengths, nullability, defaults (`utcNowSql`, `userSql`, the `'-'` literal for session and transaction references) and descriptions stay exactly as they are. Only the name resolution changes.

`GetCreatedInColumnName()` and `GetUpdatedInColumnName()` stay parameterless and keep their current spelling. I am not sure yet whether they need context-aware variants as well. Their callers and definitions still need a look, because a partial switch could leave the "in" columns as the only fixed names in the table. In the listing, the `prefix` concatenation still happens outside the getter. That means whatever the getter returns for the given options gets the prefix, and the getter itself must not add one.

Other code also needs attention. Every remaining caller of the parameterless or `Updated`-named getters has to be updated or it will not compile. Those callers are probably spread across the other partial files of `DataCacheProvider`. The getter definitions themselves need the new signatures. Any code that reads or writes these columns by name should resolve them with the same state and options that were used when the table was ensured.

A test should build the table specification and the column listing for a given `globalState` and `executionOptions`. It should then check that each audit column name in the specification equals what the corresponding getter returns for those same inputs. In the listing, the name should equal the prefix plus that getter's result. A second case should use options that change the resolved names, to confirm that both places follow the change together rather than one of them falling back to a fixed name. The test should also confirm that positions in the listing remain consecutive and in the same order as before.